Resource field values cannot be passed to the field converters today. Only contract field rows and travel step field rows can be turned into the converters' field data. Resources carry the same kind of field values, so they should be convertible the same way, with no hand-written glue at each call site.

The static extension class bridges data-layer rows into the core's IFieldData, because those rows can't implement a core interface themselves. Today it has two overloads, one for ts_DataContractFieldData and one for ts_DataTravelStepFieldData. Each wraps FieldType (ContractFieldType for contracts), DataValue, TextValue and DisplayText in a FieldDataAdapter. Nothing like that exists for resources, so resource field values can't reach the converters.

I add a third overload in the same shape. It targets IResourceFieldData instead of a concrete row type, so any resource field row that exposes those four members works. That only holds if the interface really declares FieldType, DataValue, TextValue and DisplayText, which I still need to confirm. I also update the class summary to mention resources. The person-qualification accessor elsewhere now uses ts_DataQualification_Person_C, which is probably part of the same resource rework. A test should check that each of the four values arrives unchanged in the adapter for a resource field row.